In the Vuforia handler that notifies the Android side, the variable holding the current activity is called activityJavaClass, although it holds an activity object, not a Java class. That misleads anyone reading the card-found and card-lost notifications. I want the name to say what it is, with the bridge calls and their arguments unchanged.

Both notification methods follow the same pattern. They open an AndroidJavaClass for com.unity3d.player.UnityPlayer, read the static currentActivity into an AndroidJavaObject, and call toActivity on it. The found path sends "fukaType" with fukaType, and the lost path sends the fixed pair "fukaLost", "true". The local named activityJavaClass suggests a class handle when it is really the activity instance. That is easy to confuse with javaClass, which sits one line above it. I'm renaming it to activity in both using blocks and in both Call sites. Nothing else moves: the using scopes that dispose the Java references stay as they are, and so do the method names, argument strings and the Debug.Log.

This is purely a local rename, so behaviour can't change, and nothing outside these blocks refers to the variable. It belongs with a small cleanup in nearby scripts: clearer local names in fumo_animation, a simpler TimeSpan computation in Move, and a duplicated SetActive/flag reset removed in a tracking handler. The thing to check is that the Android side still receives toActivity with the same two argument pairs on detection and on loss.